After a download from an ASR500 recorder is stopped, starting another download on the same component does not bring the clip down. A fresh download after a stopped one should succeed normally, so users can stop and retry without recreating the component.

In the download loop, each check of _stopFlg currently does a plain return: at the top of each file, inside the inner transfer loop, and after a finished file, where it first calls DeleteFile. Returning skips whatever the method does after the loop. That tail probably clears the stop state or releases the session, and skipping it leaves the component unable to run a later download. I want the stop to leave the loop with break instead, so the normal wind-down always runs. I prefer this to copying cleanup into each early exit, which would drift over time.

The inner break only leaves the inner loop, so I still need to check that the code after it cannot treat a partial file as finished or report success. The comment says no final event follows a stop after a finished file, and I need to confirm that the tail keeps that true. The test should stop a download, then run a second download on the same component and assert that its last status is Succeeded.